The scripted driver accepts a seed only once, through the --seed option at startup. Any later random outcome depends on everything that happened before it, so a script cannot pin down one particular roll, such as a prize or a drop, at the point where it matters. I want a script command that reseeds the engine's Random from that point on. I also want a way to give a new user a starting gold amount on the command line, so purchase flows can be tested without grinding first.

The command loop in Program switches on the first word of each line. It handles wait, show and pause, among others. None of them touch Player's random state, so the only seed a script gets is whatever was set when it started. I plan to add a "seed" case that parses words[1] as an int and assigns Player.RandomSeed, the same way pause parses its argument. Because the int.Parse call is not guarded, a missing or non-numeric argument probably throws, just as pause does today. The header comment lists both the new command and the --gold option. The option itself lives in GameHost, which parses it into a nullable long and passes it on as the server's NewUserGold. The fake server still needs a look to make sure it applies the value to newly created users.

While I'm here, Program's private FindMethod is a walk up the base types for a method with the matching name and parameter count, and it belongs in Player. I'll have the send code call Player.FindMethod, so the engine and the driver resolve methods by the same rule. That relies on Player exposing an equivalent, which I need to confirm. GameHost and EngineTests switch from Player.LoadScene(0) to Application.LoadLevel(0). A test should check that reseeding mid-script gives the same later rolls on repeated runs, and that a new user starts with the given gold.